Some rewards in the treasure chests can never be won. When the panel builds its per-prop-type tables of reward rows, the first row of every prop type after the first is left out, and so is each chest's last row (30 for the normal chest, 50 for the free chest, 85 for the jewel chest). Those rows have a probability in the table, but nothing can ever draw them. I want every row that belongs to a chest to be drawable, and filed under that row's own prop type, so that the drop table in the data is what players actually get.

Today the grouping loop in TreasureWinningPanel tracks a lastPropType, which starts as the type of row 1. For each row it checks whether the current type differs from lastPropType, or whether the row is the chest's closing row (30, 50 or 85). If so, it copies the rows gathered so far into the chest's single-probability dictionary under lastPropType, clears the buffer and moves lastPropType on. Only in the else branch does it add the current row to the buffer. So the row that triggers a flush is never buffered. That row is either the first row of a new type or the chest's closing row, and it never reaches any group.

The root cause is that the loop detects a group boundary one row late, on the first row of the next group, and then throws that row away. The special handling at 30, where lastPropType is pre-set to the type of row 31 so the free chest starts cleanly, is a patch on the same late detection. It also means that if row 30 begins a new type, the old code files the group under the previous type.

I could keep the look-behind shape and just add the triggering row to the buffer after the flush. That leaves the awkward lastPropType bookkeeping across chest boundaries in place, for three near-identical blocks. Instead I plan to look ahead. Each row is always added first. The buffer is flushed when the row is the chest's closing row or when row n+1 has a different prop type, and the group is keyed by the current row's type. lastPropType then has no purpose and goes away. The three chest blocks stay the same apart from their closing row number.

Edge cases need care. The closing-row check comes first in the condition, so at 85 the short-circuit avoids asking GetPropType for a row past the end, which is probably the end of the table. At 30 and 50 the flush also empties the buffer before the next chest's first row, so nothing leaks across chests. A type that appears in two separate runs inside one chest would still make Dictionary.Add throw, just as it could before. I am assuming the data keeps each type contiguous, but it is worth a look. The total-probability dictionaries are built from the same rows and need no change.

Nothing else in this file has to move. The code that draws a reward from these dictionaries probably picks a row within the chosen type by its probability. Now that the tables are complete, the rows it can return will change, and any caller that counted rows per type should be checked.

A test should read each chest's single-probability dictionary from the panel through reflection. For each chest it should assert two things: the union of the keys equals exactly the table rows whose treasure type is that chest, and every row sits under the key equal to its own GetPropType. That pins down both the dropped rows and the wrong-key filing, without depending on which rows happen to sit at type boundaries.